The data access classes in the VELNOLIA.Passport.DataAccess namespace set Precision and Scale on their SqlParameter objects with verbose wrapped casts such as ((System.Byte)(10)) and ((System.Byte)(0)). These casts add nothing, make the parameter setup blocks noisy, and clash with the plain style we want for hand-maintained code. Please simplify these assignments to plain numeric values everywhere they appear in the data access layer, while keeping every parameter's name, type, precision, scale, direction and default value exactly as it is now. No change in runtime behaviour is wanted.

In this file each parameter in these blocks gets built the same way: a new SqlParameter, then ParameterName, SqlDbType, then either Precision and Scale or a Size followed by Scale, with the byte values set through expressions like ((System.Byte)(10)) and ((System.Byte)(0)), followed by Direction, a DBNull.Value default, and the Add to sqlComm.Parameters. The Int parameters (@UserID, @CompanyID, @Visitation, @CreateUser, @UpdateUser) use precision 10 and scale 0; the SmallInt ones (@AdminFlag, @Status, @UserGrade) use precision 5 and scale 0; the DateTime ones (@LastLoginTime, @CreateTime, @UpdateTime) only set Scale to 3; and the BigInt @SystemFlag sets Scale to 0.

The casts exist because Precision and Scale are byte properties, but they are not needed. C# allows an implicit constant-expression conversion from an int literal to byte when the value lies in the byte range, so writing Precision = 10 or Scale = 3 compiles to the same assignment. Every value involved here, 10, 5, 3 and 0, is well inside that range, so dropping the casts cannot change a single stored value or trigger a compile error. The only place this would bite is a non-constant or out-of-range value, and none occurs in these blocks.

I could instead rewrite the parameter setup wholesale, for example with the SqlParameter constructor overloads or a small helper that builds a parameter from name, type, precision and scale. That would shrink the code further, but it risks subtly altering defaults like Direction or Size and makes the change much harder to review across many classes. Keeping the property-by-property layout and only swapping the cast expressions for literals keeps each edit mechanical and obviously behaviour-neutral. I am also leaving the Size assignments, which are written as ((System.Int32)(16)) and ((System.Int32)(8)), untouched in this pass, so the scope stays strictly to Precision and Scale.

The same pattern appears in the other classes of this namespace, so the edit has to be repeated there too: the single-@UserID classes, the ones pairing @UserID with @GroupID and @GroupID with @RightID, the one that writes through this.paramGroupID, and the paging class whose @PageSize is Input while @CurrentPage, @TotalPage and @TotalRecord are InputOutput. In each of those I only change the Precision and Scale right-hand sides and leave Direction and the rest alone; the this-prefixed form keeps its prefix. I will search the project for the remaining ((System.Byte)( occurrences to make sure none are missed, since further files beyond the ones I listed probably carry the same construct.

Edge cases are minimal. Output and InputOutput parameters read Precision and Scale the same way as input ones, so their round-trip behaviour is unaffected. Nothing here touches the values passed to the procedures or how results are read back.

For testing, the useful thing to pin down is that parameter metadata is identical before and after. A test can construct each data access object, inspect the SqlCommand's parameter collection, and assert per parameter the expected SqlDbType, Precision, Scale, Direction and that Value is DBNull.Value, for instance @UserID with precision 10 and scale 0, @Status with precision 5 and scale 0, @CreateTime with scale 3, and @CurrentPage as InputOutput. A clean build of the whole project also confirms that every literal converts to byte without complaint.